Unsubscribing from the OnChange, OnSortExchange and OnCalcDistance events does not work in the usual C# way. Each of these events holds a single handler. When code writes `x.OnChange -= MyHandler;` with the same method it subscribed with earlier, the handler stays attached, because the compiler creates a new delegate instance for the removal. As a result, components cannot reliably detach their callbacks, and stale handlers keep firing after callers believe they are gone. Removal should clear the stored handler whenever the passed delegate refers to the same method on the same target. A different handler should still be left alone.

Each of these events is a custom accessor pair around a get_/set_ property, and both accessors are marked Synchronized. The add accessor simply calls the setter, so a new subscription replaces whatever was stored, which is the documented single-handler rule. The remove accessor casts both the stored delegate and the incoming value to Object and compares them with ==. Because of the casts, that is reference identity, so the handler is cleared only when the exact same delegate instance is passed back.

That is the cause of the problem. In ordinary C#, `-= SomeMethod` builds a new delegate object, so it is never reference-equal to the one stored by the earlier `+= SomeMethod`. The condition is therefore false, set_OnChange(null) never runs, and the handler silently survives. The only way to remove a handler today is to keep the original delegate instance around, which callers almost never do.

I want value equality for delegates. Delegate.Equals, and MulticastDelegate.Equals for combined delegates, compare the target and the method (or the invocation list), which is what "the same handler" means here. I will use object.Equals(stored, value) instead of calling stored.Equals(value) because the stored field may be null when nothing is subscribed. The static form handles that without a null check: if both are null, the result is true and the field is set to null again, which is harmless. If only one side is null, the result is false and nothing changes. I could instead drop the object casts and let the delegate-typed == operator apply, which also compares by value. However, object.Equals reads plainly as intentional value comparison, and it is the same form I am applying to the other components that share this accessor pattern (OnChangeSetup, OnResize, OnPercentDone, OnBeforeSortExchange, OnBeforeDisplay, OnShowValue and so on). Keeping them identical avoids one class behaving differently from another. The single-handler semantics, the replace-on-add rule and the synchronization attributes stay as they are, and the doc comments describing them remain accurate.

Edge cases to consider: a lambda subscribed and then "removed" with a textually identical lambda is probably a distinct method or closure, so it will still not match, which is correct. A handler for the same method but on a different target instance must not clear the event, and Delegate.Equals respects the target. Removing a different handler while one is stored must remain a no-op. Further files share this pattern and probably need the same edit; I should search for the remaining `(object)get_... == (object)value` comparisons so none are missed.

A test should subscribe an instance method through a method group, unsubscribe through a fresh method group for the same method and instance, and assert that the getter returns null. It should also check that removing a different method, or the same method on another instance, leaves the stored handler unchanged. Finally, it should check that removing when nothing is subscribed leaves the getter returning null without error.